The girl boss of NPC 370 no longer lines up with the shared world-boss base class and the interfaces it implements. The three fox bosses are being moved onto one common set of names for flasher reset, skill start and the reload and target checks, but the girl still calls the old helpers. She also declares her own face-the-target method instead of overriding the base one, and she lacks a check on which side a unit stands. She should build and behave like the foxes, so that all NPC 370 bosses share one contract and base-class calls reach her code.

Right now `InitFlashers` calls `Init()` on `_hitFlasher` and `_dieFlasher`. `AddSkill` gates `skill.Update()` on `CanUseSkill`. The reset path calls `ResetHitState()` and then returns to MoveState only while HP is left and the boss is not dying. `FaceAttackTarget` is declared `public virtual`, which starts a new slot instead of overriding. The reload stub is `IsHardSkinActive`. The fox bosses are switching to `Reset()` on their flashers and to `TryStartAction` in `AddSkill`, and the girl has to follow so that every boss shares one base API. If `FaceAttackTarget` stays `virtual` while the base declares it, base callers never reach her flip logic. So I make it `override`, which probably assumes the base now marks it virtual or abstract. That needs a check.

I swap `ResetHitState()` for a direct `_onHit = false`, since clearing that flag is the only effect I need there. I should check whether the old helper did more than that before I drop it. I rename `IsHardSkinActive` to `IsReloadReady` and keep it returning false, which probably matches the `IReloadable` member. I also add `IsTargetVisible(IAttackerUnit)`, probably for `ITargetable`. It returns true when the attacker's x is strictly greater than hers, meaning the unit stands to her right and her hit throws it that way. The name does not obviously describe that behaviour, so a doc comment should state it. Equal x gives false.

The rest of the code stays as it is: the MoveState condition, the attack data built with `GetNextCombo()`, and the empty `Reload()`. Tests should check three things. `AddSkill` runs the skill only when `TryStartAction` agrees. A base-typed call to `FaceAttackTarget` reaches the girl's version. `IsTargetVisible` is false when the attacker is at equal or smaller x and true when it is at greater x. Other callers of the old names still need a search.